When the player runs into an ore, no ore stream comes out of it. An ore the player touches should release one pooled stream at its own position: a regular stream for a tier 1 ore and a large stream for any other ore. Without this, the ore pickup effect never appears.

The trigger handling at the top of OreQuickFire probably already decides when the ore should fire, likely by calling or invoking FireOreInstatiator when the player enters. That routine does not exist yet, so nothing is ever spawned. NewOreStreamPoolerScript.currentOreStream already hands out inactive objects through GetPooledOreStream and GetPooledOreStreamLarge. I'll pick between them on oreTeir1, move the stream to the ore's transform.position and activate it. Reusing the pooler is better than calling Instantiate here, because the other makers in the project use pools the same way. I'll keep the existing spellings of oreTeir1 and the method name so the current caller still resolves.

The main edge case is a pool with willGrow off that has run out. In that case the getter returns null, and I have to return before touching the transform. A test should check three things. A trigger from something that isn't the player spawns nothing. A tier 1 ore and a large ore each put a stream at their own positions. A second trigger on the large ore, with one large stream already out and growth off, fires nothing.